When sensor data is stored to file, the last row held in the buffer is lost on every flush, and a buffer holding a single row is not written at all. Reading a recording back after disconnect must return every streamed value, in order and without gaps.

StoreToFile treats MaxRowInx as a row count. It returns early when the value is zero or less, and otherwise writes MaxRowInx * RowSize bytes from Buf. The name and, probably, the code that fills the buffer treat it as the index of the last filled row. So each flush drops that last row, and a flush with exactly one row (index 0) writes nothing. The reader then shows gaps between blocks and misses the final values before disconnect. I could change MaxRowInx to mean a count. But other code that fills and resets the buffer probably relies on it as an index, so I keep its meaning and fix the arithmetic here.

The early return now fires only for a negative index. The write condition becomes 0 <= MaxRowInx, and the length becomes (MaxRowInx + 1) * RowSize. I still need to check that an empty buffer is marked by a negative value, not 0, when it is reset. Otherwise an empty flush would now write one stale row. I also need to confirm that Buf always holds MaxRowInx + 1 full rows. A test should stream values from the simulated hub, disconnect, read the file back with SensorDataReader, and require the streamed sequence to appear contiguously with nothing missing.